The pre-game panel's group keeps piling up booster-icon entries. Each time the pre-game is shown again, the old booster icon's batch is destroyed, but the group still holds a stale entry pointing at the dead quad. A fresh icon is then added on top. Leaving a level back to the map and reopening the pre-game should leave the group with the same number of quads as before. A test should prove this. Several test classes each carry their own copy of the same private-field lookup, and they should share one instead.

Today `ModifyBoosterIcon` in `CPreGame` checks whether `m_BoosterIcon` is set. If it is, it hands that icon's `QuadBatch` to `UIQuadBatcher.Instance.Destroy` and nulls the field. It never tells `m_PanelGroup` that the quad is gone. The group's quad list probably still references the destroyed icon, and the next Show adds another. Each reshow grows the group by one dead entry. Anything that walks the group afterwards could touch a quad whose batch no longer exists.

The fix in the game code is small. I'll call `m_PanelGroup.Remove(m_BoosterIcon)` inside the same null check, before the batch is destroyed, so the group never holds a dangling reference. On the first Show `m_BoosterIcon` is null, so nothing is removed or destroyed, as now. I'll widen the comment to say the icon is taken out of the group as well as destroyed.

To pin this down I want a check in `PlayTests`, in the test that opens pack 2 and asserts the pre-game `BoosterIcon` is not null. It should read the count of `m_Quads` on the pre-game's `m_PanelGroup` before tapping through to the map. Then it taps the level again so the pre-game is shown a second time. The count must match before Escape is sent. Escape currently sits in the same `Run` call as that tap, so I'll split it off so the assertion falls between them. I'll cast the list to a non-generic `IList` and keep the same object, reading `Count` twice.

That test needs the reflection lookup of private fields. `PlayTests`, `ShopTests` and the class here each define an identical static `Own`. Each gets the field by name with `BindingFlags.NonPublic | BindingFlags.Instance` on the runtime type and reads its value. Instead of a fourth copy, I'll move it onto the shared `Harness` class as a public static `Own`. `Harness` uses `BindingFlags` unqualified, so it probably already imports `System.Reflection`; that still needs a look. The body stays the same, so behaviour is unchanged. As before, a missing field means a null-reference failure, and private fields declared on base types are not found.

In this class the local `Own` goes away, and every call site switches to `Harness.Own`. That covers the missing-pack-data description text on `m_MoreStarsNeeded`, the `m_TotalPicturePacks` text on the update panel, `m_EdgeStalk` and its `m_FriendPictures` on the map, and the update panel's `m_Panel` batch check after `Engine.Quit`. `ShopTests` keeps its `Popup` and `GroupQuads` helpers but routes them through `Harness.Own`. The remaining `PlayTests` uses move over the same way. The `System.Reflection` import here may become unused after this; I'll check whether anything else needs it.

The tests should show three things. The pre-game group's quad count stays equal across a reshow. The existing quit tests still find the panel batches gone from `UIQuadBatcher.Instance.Batches`. Every moved reflection read still resolves its field.